If a quest's first block reward has a count of zero, the quest reward panel shows the next block reward in the second slot and leaves the first slot empty. This puts a gap in the panel, and other rewards end up in the wrong slots. Rewards with a count above zero should fill the slots in order, starting from the first.

Right now the block reward loop in CanvasMaster writes to rewardImage[i] and itemRewardCount[i]. Here i is the index into currentQuest.blockReward, and it counts entries whose blockRewardCount is zero. Item and food rewards already place themselves at rList.Count. So a zero-count block reward skips a slot, and the next reward lands after the gap. It can also collide with what the comment says is the coin slot, slot 2. I can't simply pin block rewards to the first slots, because a skipped entry is exactly what shifts them. The fix is to index block rewards by rList.Count as well, so that every reward type fills slots in order. The comment then needs to say that all three types append. The inventory call keeps using i, because it reads from the quest arrays. The same loop in the Game3 namespace indexes by j and needs the same fix.

A test should set blockRewardCount to 0 then 3 and open the quest. Slot 0 should then be active and show "3". Slot 1 should hold the following reward, showing "2". The existing assertions for slot 3 and the hp count should still hold.